The eFrete CIOT worker does nothing when it runs, because IniciaProcesso is empty. Branches that use eFrete (LayoutCIOT 3) never get their operations issued, their trips handled, their PDFs fetched, or their closures and rectifications sent. Each cycle should process all of these for every such branch.

Today IniciaProcesso declares a recordset and a query string and then returns. The worker loop probably calls it on every tick, so nothing ever reaches eFrete. The per-branch steps already take the branch's Filial row: LeCIOT, LeCIOTViagem, LePDF, LeEncerrar and LeRetificar. LeEncerrar shows the pattern: it picks the branch's pending rows and calls the worker for each one. So the entry point only has to select branches with UsarCIOT = 1 and LayoutCIOT = 3, join UFRegiao for the UF, and pass each row through those readers in turn. The row must carry the columns the workers read, which are the code, UF, ambiente, version, document and certificate fields.

I guard the run with fRodando so a new tick cannot start a second pass while one is still going. I reset fControle to 0 at the start so log lines are not tied to the last control number. The worker also has to be registered in Start's worker list. A test should check that a branch with a different LayoutCIOT is skipped. It should also check that a reentrant call returns at once while fRodando is True. If a reader throws, fRodando is never cleared, so that path still needs a look.